When a visit arrives without a `_ref` request header, and has no location or referrer, `SaveReferrerRecord` throws. The exception is logged and swallowed, so nothing is recorded. Such visits should instead be handled like any other `_ref` value with no usable origin, and not be lost silently.

Right now, when both `dto.Location` and `dto.Referrer` are empty, the method reads `Request.Headers["_ref"].First()`. If the header is missing, the sequence is empty and `First()` throws. The surrounding try/catch logs that and swallows it, so the visit disappears without a record. The code already has a path for a `_ref` that splits into fewer than two parts. It stores a placeholder of type Unknow and returns early. A missing header should take that same path.

So I'll use `FirstOrDefault()` and fall back to an empty string before splitting on "_|_". Splitting an empty string gives a single element, which lands in the fewer-than-two-parts branch. I won't add a separate null check with its own branch, because the existing fallback already covers this case. The method comment lists a missing `_ref` header as one of the swallowed exceptions, so it needs updating to name only the email-without-'@' case. A test should send a request with no `_ref` header and empty location and referrer, and check that an Unknow placeholder record is saved.